When a download for a URL finishes, the callers queued for that same URL are answered and the URL is released in two separate places, and the two copies already differ. One only acts if the URL is still registered. The other answers queued callers whether or not it is. I want one consistent behaviour for answering waiting callers and releasing a URL, whichever completion path runs, so that a later fix cannot land in one path and be missed in the other.

When the first callback returns true, the handling path checks that `param.url` is in `mAccessList`. It then walks `mAccessParamList` by index, calls `act(data)` on every entry with a matching url, removes those entries, and removes the url from `mAccessList`. It also clears either list once it is empty, which is redundant but harmless. The completion branch in the state handler, where the callback may get a failed access, does almost the same thing through `that.mAccessParamList.FindAll(...).ForEach(...)`, `RemoveAll` and `Remove`. It has no `Contains` guard and works on a snapshot instead of the live list.

I'll move the guarded version into a single private method that takes the url and the `CFileAccess`, and call it from both places. The guarded version is the one to keep: it is the one documented as "answered and released only when the first callback returns true." Callers should probably only be queued while their URL is in `mAccessList`, so the added guard in the state-handler path should change nothing, but I want to confirm that the URL is always registered at that point. If it is not, waiters there would silently stop being answered.

One small semantic shift is possible. The index loop reads the live list, so a waiter that a callback adds for the same URL during the loop would also be called and then removed, where the snapshot would have removed it without calling it. I'll check whether any callback re-requests the same URL. I'll also keep the empty-list `Clear` calls unchanged. A test should check that several waiters on one URL are each answered exactly once and removed, that waiters on other URLs are untouched, that the URL can be requested fresh afterwards, and that this holds on both the success and the failed-download paths.